The `show` command's printout of the live UI tree is hard to use on some screens. Labels and HUD texts that hold line breaks spill across several lines, so the one-object-per-line layout breaks and anything reading the output line by line gets confused. A parent with a very long run of active children, such as the map's tiles, floods the output with hundreds of near-identical lines and buries everything else. Every object should stay on exactly one line, and long runs of children should be cut short with a note of how many were left out.

Right now `Print` writes each object as one line: indent, name, position, then entries for each interesting component. For a `UILabel` it appends the raw text, and for each `HUDText` entry it does the same. Any "\n" in that text goes straight into the output, so the object's line gets split and the next lines look like new objects with no indent. After that, `Print` recurses into every child whose `activeSelf` is true, with no limit. On the map, that means one line per tile.

For the text, I'll put a small helper in the one place that formats text. It returns an empty string for null and writes each line break as the two characters backslash and n. It only deals with "\n". I'll use it for both the label text and the HUD entry text. Putting it in one helper keeps the two call sites the same. Sprite names and slider values don't need it.

For the flood, I'll add a constant cap of 50 and count only active children, since those are the only ones printed anyway. When the count goes over the cap, I'll write one indented line, "... N more", at the child depth and stop the loop. N is `childCount - i` at the point of cutting, so it counts every child from that position to the end, including any inactive ones there. A test should pin down that exact number. It should also check that a parent with exactly 50 active children prints them all with no note, and that one with 51 prints 50 plus the note. Inactive children among the first ones must not use up the count.

While I'm here, I'll drop the `root != null` guards in `Find` and in the scene-wide branch of `Show`. They add noise if `PlayerHost.RootObjects()` never yields null or destroyed entries. That is probably the case, but I'll check that method before relying on it. Unity's overloaded null would otherwise turn a destroyed root into an exception on `.name`. The command parsing in `Program` is also changing so paths with spaces reach `Find` and `Show` whole. `Find` splits on '/' only, so names like "Main Camera" should already match there.